Query parameters throughout the plugin library are built with `SqlCeHelper.P(...)`. The one-letter name says nothing at the call site, so every query that looks up valuations, labels or report templates reads less clearly than it should. The parameter factory needs a descriptive name, and every caller in the library should use it, so the data-access code reads consistently and is easier to maintain.

Every lookup in this file binds its values through `SqlCeHelper.P`. That covers the card number format mode by JobID, the field labels by language, and the report template file name in `IsMacroExcel`. The helper itself probably just wraps a name and a value into a parameter object. The only trouble is the name. A bare `P` is cryptic next to `ExecScalar`, `ExecDataSet`, `ReadOne` and `Quote`. I'm renaming it to `Param` on `SqlCeHelper` and changing no behaviour. The SQL text, the parameter names such as "@job", "@lang" and "@id", and the values passed in all stay exactly as they are. I'm renaming outright rather than adding `Param` and keeping `P` as an alias. Keeping both would leave two spellings in use. The compiler will flag any call I miss once `P` is gone.

Callers are spread well beyond this file, so all of them need to switch in the same pass. Other Common helpers and the TreePanel view-model building also call `P`, including calls that pass several parameters at once. I still need to look at whether anything outside the library calls `SqlCeHelper.P`. No new test is needed beyond the existing query tests still passing. Those should confirm that lookups by JobID, language and template ID return the same results as before.